In the Windows test of the audit trail, running the "ShowAuditTrail" action means wrapping it in a modal dialog handler just to read the history list. The test should run the action directly and then read the shown list view, so it is simpler and easier to follow.

Right now the test builds an empty list and runs the "ShowAuditTrail" SimpleAction inside a `Dialogs` scope registered for `typeof(Form)`. The callback reads `program.Shown` as a ListView, casts its CollectionSource list to AuditDataItemPersistent, orders the items by ModifiedOn and adds them to the list. That only works if the audit trail opens as a modal form that the dialog hook catches. Other changes probably make the action, or how the test host shows views, non-modal. In that case `program.Shown` can be read straight after `DoExecute`, and the dialog scope is no longer needed and may never fire.

So I run the action, then build `history` from `program.Shown` with the same cast and ordering, ending in ToList. After this, `System.Collections.Generic` is unused and can go. The assertions stay the same: two entries, "ObjectCreated" then "ObjectChanged", and the second entry records LastName going from "Byron" to "Lovelace" by "Administrator". I still need to check how `program.Shown` is set for non-modal views.